Resolving the log directory changes the configured `Path` value itself. After one call, the `%TEMP%` or `%APPDATA%` placeholder is replaced by a concrete folder, and in the computer-name mode the machine name is added again on every call. Repeated resolution should always return the same path and leave the setting untouched.

The resolver checks `Path` for the `%TEMP%` and `%APPDATA%` placeholders and otherwise branches on a mode value. In the placeholder branches and in case 3, it assigns the computed string back to `Path` before returning it. `Path` is probably a property or field rather than a local, since the code has to write `System.IO.Path` in full to avoid the name clash. If so, each call changes state. Case 3 appends `\` plus `MachineName` again on every call, so the directory keeps growing. The placeholder branches stop being recognised after the first call, because `Path` now holds a real folder.

Case 2 already returns `Path` plus the user initials without assigning, so I follow that pattern and return the computed value directly in all three spots. The default and case 0 paths still return `Path` unchanged. A test should call the resolver twice for each mode, including both placeholders and case 3, and check that both calls give the same result. It should also check that `Path` still holds its original value afterwards. Any caller that relied on `Path` being rewritten in place probably needs a look.